Several game test classes each carry their own private copy of the same helpers: looking up a proxy, pumping timers and proxies until a condition holds, and finding the repository root. The copies have already drifted apart. I want one shared definition that every proxy-driven test uses, so the copies stop diverging.

This test class defines its own static Proxy<T>, which asks the ProxyManager singleton for a proxy of a given type. It also defines Pump, which ticks TimerHeap and calls ProxyManager.OnUpdate(0.02f) every 10 ms until done() returns true or the seconds limit (10 by default) runs out. Other test classes repeat the same code with small differences. One Pump takes no seconds parameter. One class writes Proxy as an expression body. Several repeat a FindRepo that walks up from AppContext.BaseDirectory looking for Game.csproj. I am moving all of these into one static class and bringing them in with a static using. That keeps every call site unchanged, which is simpler than inheriting from a shared base class, since these classes already handle their own setup and teardown.

The shared Pump keeps the optional seconds parameter with a default of 10. Classes that called it without a limit therefore keep the same behaviour. In this file I only delete the local Proxy and Pump and add the using. This class has no FindRepo, so the change to how the repo root is found does not affect it. Other classes need the same edit. Classes with their own RunUntil keep it. After the edit, the existing tests should still compile and pass unchanged, with no ambiguity between a leftover local helper and the shared one.